Updating the database from a list of objects does redundant work. The IObjectList overload repeats checks before handing off to the generic version, and each object's locator is computed twice in the loop. This should be tidied up without changing behaviour for callers.

The non-generic UpdateDatabaseWithList(IObjectList) calls EnsureActive, throws ArgumentNullException for a null list, and then forwards to UpdateDatabaseWithList<IObjectInstance>. The generic method probably already does the same guard and null check at its top. Before I drop the wrapper's copies I need to confirm that, because otherwise a null list or an inactive service would fail differently. In the generic loop, the skip condition calls LocatorOf(obj) to check Cache.GetIdByLocator(...).IsStorable. The very next statement then calls LocatorOf(obj) again to fill loc. That means two lookups per object that passes the skip.

I'll make the wrapper a plain forward. In the loop I'll keep the null and IsNullInstance skip, assign loc once, and then skip objects whose id is not storable, using loc. The short-circuit order stays the same, so null objects never reach LocatorOf. A test should pin down that null entries, null instances and non-storable objects are still skipped, that persistent non-derived features are still written, and that passing a null list still throws.